The allocation-ratio check fails valid input. Ratios such as 33.33 + 33.33 + 33.34 should total exactly 100, but because the sum is kept in floating point, rounding error can make it miss 100 and wrongly flag every ratio cell. The total should be exact.

Right now the per-table total, tongTiLe, is a double. Each row that passes the filter adds ConvertHelpers.ConvertToDouble(rowDefault[4]) to it, and after the loop the total is compared exactly against 100. Binary doubles can't represent values like 33.33 exactly, so a correct split can sum to something like 99.99999999999999. When that happens, every row's ratio cell gets marked, including rows that were skipped. I'll switch the accumulator to decimal and convert each parsed value with Convert.ToDecimal before adding it. Convert.ToDecimal(double) rounds to about 15 significant digits, which turns 33.33 back into an exact 33.33. I'm keeping the existing parse helper instead of changing how the cell is read, so parsing behaviour stays the same.

The comparison after the loop still needs a look. If it compares against a double literal, it has to become a decimal comparison. The comment there should say "exact decimal comparison". A test should pin down three cases: 33.33 + 33.33 + 33.34 passes, three rows of 33.33 fail, and skipped rows stay out of the sum.